When a screenshot name has no extension, the suggested save name comes back unnumbered even if a file with that name already exists, so a save can silently overwrite an old capture. The save dialog should also open in the last save folder. Both are needed so saving works as users expect.

AppendNumber finds the extension with a regex that matches a final dot followed by non-dot characters, and inserts the number before that dot. When the match fails, it returns fileName unchanged. The existing comment says the result: GetNextName then hands back the original name with no number, even when that file exists. The fix is to append the number at the end, so "shot" becomes "shot1". That is the natural fallback for the insert-before-extension rule. The other option, forcing an extension on, would change names the user chose.

In the save path, the code builds a path inside Settings.Default.LastSaveDir and runs it through GetNextName. It then gives the dialog only Path.GetFileName(path), so the folder is lost. I set saveDialog.InitialDirectory to LastSaveDir, and the preview form's save gets the same line. A test should pin down that an extensionless existing name gets a number at the end, and that a name with an extension still gets its number before the extension.